The test for reading and clearing fault codes of the car and of the ECU runs against a simulated ECU with no stored codes. Reading and clearing therefore go unexercised. The simulator should be seeded with known ECU and OBD codes so the test checks real content.

Today FaultCodesOfTheCarAndOfTheEcuReadAndClear builds the simulated ECU with the parameterless `new Ecu()`. It probably starts with no stored fault codes, so the read and clear steps only prove that the UI copes with an empty result. To check that codes are actually listed and then removed, the simulator needs a known initial state. The least intrusive way to get one is a JSON string passed to an `Ecu` constructor. Adding setter calls after construction would tie the test to simulator internals, so I prefer the string. The JSON carries "ecudtc", and an "obd" block with variant, supported PIDs, dtc pairs, a corr series and a curve.

The simulator class and its constructor probably need to accept and parse this string, and that has to be done in the other files. There is an edge case worth a comment in the test: each code list begins with an empty 0000 entry, and the UI should leave it out. The test should pin down that the visible lists hold only the non-zero codes, and that after clearing they are empty. Past that point in the method I still need to check which exact strings the UI renders before I write those assertions.